Radar blips appear as the sweeping line passes an enemy, but nothing checks that they fade away afterwards. The test level's blip needs a visible image that fades out within one sweep of the line, and a test should prove it, so stale blips cannot linger unnoticed.

The radar test currently moves TULSGORN, waits 2 seconds, and checks that each Bleep(Clone) sits under Radar2D at the expected local position, (1.45, 0, 0) for the first and (0, -1.45, 0) for the second. It says nothing about how a blip looks over time. In the test scene, the Bleep prefab is only an empty object parked far below the level. It has no Image and no FadeOut, so there is nothing to fade and nothing to assert on. I'm adding an Image and a FadeOut to that prefab in the scene setup. I'll note there that a sweep takes 2 s, so a blip should be gone within one sweep.

The existing test then goes on for one more second and reads each clone's Image alpha. The first blip was made earlier, so it should be fully faded, with alpha exactly 0. The second was made later in the sweep, so it should be partway through, and an InRange of 0.1 to 0.9 is enough without tying the test to FadeOut's exact timing curve. The order of Engine.Objects is probably the order the blips were created, the same order the position asserts already rely on. I'm renaming the test to say the blip fades and adding a summary line.